Object polygons currently do not give the rest of the application any way to get their contour as a WPF geometry. Code that draws or tests polygon outlines needs that geometry. It also needs to know, unambiguously, that a polygon itself has no profile contour.

ObjectPolygon is a record holding a ClosedPolyline Contour and a DepthMm, where a depth of 0 means the depth is not set yet. It can return the raw polyline, but not a System.Windows.Media.Geometry. Callers that want to render or hit-test the outline would each have to convert it themselves. ClosedPolyline already provides a Geometry() method, so I will add an internal Kontur property that simply forwards to Contour.Geometry(). It stays computed, not cached, because Contour can change through init or with-expressions, and a cached value could go stale. Keeping both properties internal keeps the record's public shape unchanged.

The other consumers probably expect a matching Profilkontur next to Kontur. The board profile belongs to the object (ObjectViewModel.BoardProfile), not to the polygon, so I will have it return Geometry.Empty instead of duplicating that data here. The callers still need checking, so they use these members and treat the empty profile correctly. A test should pin down two things: Kontur's bounds match the bounds of the polyline, and Profilkontur is empty.